When an admin saves a news post in the admin news creator, the panel jumps back to the main window instead of the posts list. Saving an edit also logs "New post created." as if it were a new post. Opening the first edit fails to relabel the button "SAVE EDIT". After a save the admin should land on the list, the log should report the right action, and the first edit should show the correct button label.

In the POST callback, the success branch calls ResetFields and then OpenWindow("main"), and only afterwards checks isEdit to pick the log message. Switching windows hides the creator, and its OnDisable clears isEdit, so by the time the check runs an edit is always reported as a new post. I'll copy isEdit into a local at the top of the callback and test that copy. Reordering the log before the window switch would also work, but the value is then easy to break again. The window target becomes "list", which is where an admin expects to see the saved post.

The label bug has a separate cause. On the first edit the creator window is still inactive, so GetComponentInChildren on createButton skips the inactive TMP text and probably returns null. Passing includeInactive fixes that. A test should check three things: the first edit from a hidden creator shows "SAVE EDIT", a successful save opens the list window, and an edit logs "Post edited.".